If the argument is null, Set in our list classes currently wipes the destination list before it throws, so the target is left half-empty. WriteFile also leaves the StreamWriter open if the write fails. Copying should leave the target unchanged on failure, and file handles should always be released.

Right now ProductionSlotList.Set assigns a fresh empty mTheList before it touches aFrom. It reads aFrom.mCurIdx only after the loop. When aFrom is null, the first dereference is in the foreach over aFrom.mTheList. By that point the object's list has already been replaced with an empty one. I want to read aFrom.mCurIdx first. Then a null argument throws before any state changes. Once that read succeeds, aFrom is known to be non-null. The same reordering applies to the sibling Set methods in the mini-slot, player and variation lists, and the comment in VariationList needs updating.

WriteFile creates a StreamWriter and then calls ToXML and Write. If either throws, Close is never reached, and the file stays open until finalization. Wrapping the writer in using disposes it on every path. The explicit Close inside is harmless because a second dispose is a no-op. The catch and its false return stay as they are. Reading methods elsewhere get the same treatment. Tests should check that Set(null) throws and leaves the list and index intact. They should also check that the file can be reopened after a failed write.